The gesture setup for the items list in sApp.Views refers to a tap gesture type that XLabs.Forms does not offer under that name, so the tap gesture cannot be registered as intended. Tap handling should resolve to the library's single-tap gesture, alongside the long-press and double-tap handling.

The code finds "ItemsListView" on the root and creates three GestureInterest objects. It sets GestureTypeProperty on each to a GestureType value: Tap for the first, LongPress and DoubleTap for the others. The double-tap interest suggests the library names plain taps by count. So XLabs.Forms.Controls.GestureType probably has SingleTap, not Tap, which means the reference to GestureType.Tap does not resolve. The fix is to use SingleTap for the tap interest and leave the other two interests alone.

Renaming the local variable tapInterest would not help, and neither would restructuring the interests. The only problem is the enum member name. One thing to watch: with both SingleTap and DoubleTap registered, the library probably delays the single tap until it can tell it is not part of a double tap. I should check that the item tap still feels responsive. A test should pin down that tapInterest carries GestureType.SingleTap and that the long-press and double-tap interests keep their types.